After finishing a match and returning to Home, the menus and top bar do not reflect the loaded player. For example, formations already bought show as locked again and costs are wrong. Home should show what the player owns every time, not only on the first load.

The saver loads once, in the first Home. There it presumably calls PlayerLogged when loading finishes, so the menus and bar fill in. Back from a match, the data is already loaded. Awake only lifts the loading screen because no saver load happens, and nothing makes this new Home's formation menu and bar show the loaded player. Start currently only handles the reward popup for a won match.

I add the call in Start, guarded by DataSaver.Instance and its rate being non-null, which I take to mean "loaded". Start rather than Awake, because the menu objects in this Home need to be awake first. I can't tell whether the first Home also passes this check and calls PlayerLogged twice, so I need to confirm that a second call is harmless. The test should buy formation 3, play a match, leave, and return. It then checks that formation 3's buyZone is hidden, formation 17 still shows its cost, and selecting it leaves formation 3 selected.